Renaming an object that belongs to a project but is not one of its top-level assets, such as an instance inside a room, currently skips all validation. Any name is accepted, including invalid ones. Such parts should have their new names checked like live assets do.

Right now `Rename` returns true early whenever the resource isn't active or has no name. That early exit happens before the read-only check and before the name validator is looked up. An inactive resource that still belongs to a project, such as a room's instance, is probably not registered as an active asset, so it takes that exit and is never validated. I want the early exit to apply only when the object is both inactive and has no project. If `project` is set, the code should carry on to the read-only check and the metadata validator. The `mName == null` case still exits early, so first-time naming is unchanged.

The file-moving part of `Rename`, which handles the directory and the .yy, still needs a look. It should probably not try to move files for a non-active part that has none of its own. A test should confirm three things. An instance in a room rejects an invalid name. It accepts a valid one. A project-less inactive object still returns true without validation.